The transfer tool's source carries leftover clutter that makes it harder to read and draws compiler warnings. There are locals that are assigned but never used, one-use temporaries holding element names, a redundant second cast in the progress-rate calculation, and a stray double semicolon. This cleanup should leave behaviour unchanged. The progress percentage, the XML read and written, and the logging all stay as they are, so that future changes are easier to review.

In Addlog an int n is declared and only incremented in the empty catch, so it is dead and can go. The catch stays empty, and logging failures are still swallowed. When the works XML is read, strKumiVal (which ends in ";;") and strMachineInfo each exist only to be passed once to root.Element. Inlining "KumiNo" + (j + 1).ToString() and "DeviceInformation" reads just as clearly. The progress rate casts both iCmdSeqStep and iCmdSeqStepMax to double. Casting the numerator alone already forces floating-point division, so dRate, and therefore iSendPer, comes out the same. The same kind of tidying is being done in the XML writer and the receive parsing elsewhere, so the whole tool ends up in one style.

I am choosing to inline rather than introduce shared constants for element names. The names already appear as literals throughout, and a constants class would be a bigger change than this cleanup warrants. The main risk is a typo in an inlined element name: "KumiNo" or "DeviceInformation" spelled wrong would make Element return null and throw. A test should therefore round-trip a saved parameter file and check that g_WorksCompVal and g_stWorksMachineInfo.MAC load identically. It should also check that a step/max pair such as 5 of 20 still reports 25.